The test helpers and the tests built on them refer to container, hash-node and support types by short opaque names such as ev, jo, lu and j.LanguageSupport. A reader cannot tell that ev is a list of QString or that jo is a QString-to-QString hash without tracing layouts. The types should carry descriptive names that match what they hold, for example QList_QString, QHash_QString_QString and CrtImplementationDetails.LanguageSupport. Every use in the helpers and tests should follow. Behaviour, sizes and layouts must not change.

The helper class H builds test fixtures out of raw blocks. List and Strings allocate a 4-byte block with @new(4) and cast it to ev*. Texts reads an ev* back through pba and pbt. Hash casts its block to jo*, seeds it with qHashCreate, and casts each node to lu* for osg. Start returns a j.LanguageSupport*. None of these names says what the type is. The layout comments ("a pointer to shared data, with 4-byte nodes", "+0 next, +4 hash, +8 key, +12 value") are the only clue. That makes the tests hard to read and easy to miscast.

I am renaming the types to describe their contents. ev becomes QList_QString, jo becomes QHash_QString_QString, and the 12-byte key-only node lu becomes QHashDummyNode_QString_QString. The same scheme covers the other lists, such as QList_customLineEditPtr, QList_int and QList_questionData, and the foreach containers. A rename is enough because the StructLayout sizes stay exactly as they are: 4 for the containers, 16 and 12 for the nodes. Only the identifiers move, so the pointer arithmetic (the +12 value offset in Hash, and the +8 and +12 iterator slots in the foreach container) is untouched.

The declarations and every user have to move together, or the build breaks. That covers the Module1 wrappers such as pba, pbb, ozq, ozn and pbg, the nested Node, iterator and const_iterator types, and the test casts in ContainerTests. In Start, I need to confirm that CrtImplementationDetails.LanguageSupport is the same type that pov and pou expect. Some names stay unclear, such as ok and om in QHashNode_ok. I am keeping them as they are rather than guessing. The existing tests are enough to pin this down: they must compile and pass unchanged in meaning, with the same copy-sharing, detach, foreach-break and liveBlocks leak checks.